A preacher dialog player that is given only a paired Isaac/Rebecca line, such as the one for Isaac dark and Rebecca light, does not handle it correctly. The player does not count those paired lines as dialog it has to play. Such a player should play its paired line when the moralities match and then finish successfully, just as players configured with core or single-character morality lines do.

In BTPAVBasicPlayer, HaveAnyDialogToPlay decides whether anything is left to play. It checks the queued mv_myDialogLinesInPlayOrder and the Length of the core, light, dark, mixed and per-character morality arrays. Its comment openly says the paired Isaac/Rebecca arrays are not checked. A task configured only with m_isaacDarkRebeccaLightDialog or m_isaacLightRebeccaDarkDialog probably decides it has nothing to do. It then either skips the line or ends before playing it, which breaks m_endWhenAllDialogPlayed. I will add both paired arrays to the check and drop the part of the comment that excuses them. That is better than asking designers to duplicate paired lines into another array. The comment also warns that every listed array must be assigned even when empty, because Length is read directly. I need to confirm that the paired arrays are always initialised, at least in the defaults and in the PA() test helper.

For the test, I will extend MoralitiesPickTheirLines with an optional pairedOnly flag. That row builds a PA() player holding only C("IdRl") in the Isaac-dark/Rebecca-light slot, sets m_endWhenAllDialogPlayed, and uses Isaac Dark with Rebecca Light. It expects exactly "IdRl" on Siren0. Every row should also assert that m_paTree ends in TaskStatus.Success, so the play time grows from 9.5 to 11.5 to leave room to finish.